Each chart panel (heatmap, pie, Pareto, biplot, scree, clustering, treemap, regression) works out where its notes sit with its own copy of nearly the same plot-rectangle logic. Each copy rebuilds a display list just to find the clipped plot. The copies could drift apart and disagree with what is actually drawn. Notes should be placed against the drawn chart's plot in one consistent way.

In the heatmap panel today, CurrentPlot reads _chart's ActualWidth and ActualHeight. It returns null when either is zero or less. Otherwise it rebuilds the partitioned display list through PartitionDisplayList(w, h) and takes DisplayListGeometry.Plot of that list, falling back to the whole chart (0, 0, w, h). The other panels repeat this, the pie with the same PartitionDisplayList and the rest with a different list builder each: AuthoredSeriesDisplayList, BuildDisplayList, ZoomDisplayList, ClusterADisplayList, RegressionPlotDisplayList and ChartDisplayList. That rebuilds ops the chart has probably already drawn, and it keeps eight near-copies of the same rule alive.

I want one shared helper, ChartPanelParts.PlotOf(_chart), that answers from the chart itself. SingleChartNotes then gets a lambda over it, and the heatmap's private CurrentPlot goes away. The treemap and regression panels probably still call CurrentPlot elsewhere, so there I keep the method as a one-line forward to the helper. The helper has to keep the same edge cases: null for a chart with no size, and the whole chart when there is no clip. A test should check both, plus a clipped plot coming back exactly. The panels whose chart draws something other than the partitioned or zoomed list need a look, to make sure the chart's own ops are the ones their notes should follow.